When an AI enemy deals damage to a player, its damage model should decide the amount from the armor the player has on. An AI enemy should also be able to keep damaging a player on a timer, but never a dead one. Separately, when an item leaves the inventory, the player still wears or holds it. A removed wearable should go back to the default look, and a removed weapon should be unequipped.

The Player class has a general HitPlayer call, a not-stunned hit animation and AIEnemyTouchKnockbackHelper. Nothing joins them for an AI enemy's damage model, though. I'm adding a small check that allows timed damage only while the player is not dead. I'm also adding a hit method that gets the enemy's current damage model from aiBase. It passes myPlayerData.hotSpotsBlockTypes to DamagePlayerBasedOnArmor and calls HitPlayer with World.BlockType.None. When HitPlayer returns false, it plays DoTakeHitNotStunnedAnimation(true) and knocks the player back from the enemy's tile position, which is GetX/GetY scaled by the config tile size. I probably need to check what a true return from HitPlayer means (likely death or a blocked hit), because in that case the animation and knockback are skipped. The wasCritical out value isn't used for now.

For inventory removal, PlayerData now clears per-item data when an item's stack runs out. The player side still needs to undo the equipped state. I'll leave early unless DoPlayerWearWearable reports the block as worn. After that, I reset a wearable with ChangeWearableToDefault and clear a weapon with ChangeWeapon(None). Other item types stay untouched. The callers that do the removal still need wiring to this. Tests should cover these cases: no damage is allowed while dead, the weapon is cleared on removal, and an item that isn't worn is left alone.